The debug panel test also checks the Initial Draw DrawType option: its default shown value, editing it, and its label refreshing. That is not what the test is meant to guard. It should cover only deleting data after a confirmation prompt and opening the rank-up demo, and its name should say so.

Right now the test launches, sets LoginId to 7 and opens the debug panel. It asserts that "Initial Draw" shows "DrawType: 3", types "2" into the DrawType field, checks that SROptions.Current.DrawType becomes 2, runs a frame and checks that the label reads "DrawType: 2". Only then does it tap DeleteData. That ties the test to a debug-only default value and its label wording, which is brittle and unrelated to the data deletion and demo flow the test exists for. Changing SROptions.Current also probably leaves state behind that could affect later tests.

I could keep the option steps and reset the value at the end. But DrawType is a developer setting, not user behaviour, so I'd rather drop those steps and rename the method to TheDebugPanelDeletesDataAfterAskingAndOpensTheRankUpDemo. The rest of the test stays as it is. After tapping DeleteData the panel must be hidden and "データを削除しますか？" must appear, and the later steps still need to check the deletion and the rank-up demo.